The chest-training step in the run test is flaky. It looks for XP orbs only once after each pause, so orbs that spawn, fly to the player and get collected between two looks can be missed entirely. When that happens the step times out, or it never records an orb getting closer and fails on "the orbs are drawn to the player". The test should reliably see the orbs' flight and still confirm they end up as XP.

Right now the test holds Space for 0.05s, waits 0.45s, and then collects whatever XPOrb objects exist into a set, repeating until it has seen one. Only after that does it start a second wait that records each orb's distance to the player and sets `drawn` when a distance shrinks by more than 0.05. The orbs move fast, so all of that sampling is too coarse. A whole batch can come and go inside one 0.45s gap, and then "XP orbs" is never satisfied. Or the orbs are already close or gone by the time distance tracking starts, so no orb is ever measured twice and `drawn` stays false.

I want the distance bookkeeping to run every frame from the moment training begins. I'll pull it into a local function `Watch` that updates `distance` and `drawn` and always returns false. I'll pass it to `Engine.RunUntil` for the 0.45s wait, since returning false probably means that wait always runs its full length. Then "orbs seen" just means `distance` has entries, and the separate HashSet goes away. The final wait also calls `Watch` on each poll, before checking that CurrentXP is above 0 and no orbs are left. Because `Watch` returns false, the `||` always falls through to that check. The test should still require both that some orb is observed moving toward the player and that the XP lands.